When a program registers enough exit-time callbacks to force the exit handler list to grow, the grown buffer is not large enough for what is later written into it. This probably corrupts the heap or loses handlers at shutdown. Growth should always leave enough room for the entries that follow.

When registering into the exit list fails with OutOfMemoryException, the code reallocates the block at pBegin with Marshal.ReAllocHGlobal. It sizes the new block as the value at __pexit_list_size times 4 plus 8 bytes. It then rebases pEnd onto the new block, moves pBegin, and adds 4 to the stored size. The extra 8 bytes is probably too little headroom. Entries are delegate*<void> pointers, which take 8 bytes each on a 64-bit process, so 8 bytes covers only one more pointer. The recorded size, meanwhile, grows by 4, and later appends can write past the end of the allocation.

I want the smallest fix that keeps the existing growth scheme, so I am only raising the headroom from 8 to 16 bytes. The pEnd rebasing, the pBegin update and the size increment keep their current form. I still need to confirm the unit of __pexit_list_size and how the full check compares pEnd against it, so that the new allocation really covers the slots that check allows. A test should register callbacks well past several growth steps, then confirm that every one runs at exit with no heap errors, on both 32- and 64-bit.